The "#if REPEAT" markers across the *_Search model classes still say the repeated members are "built in" a ".2.cs" partial. Those generated partials are now named ".Criteria.cs". The markers need to name the right file so readers can find where each member really lives.

In WsRmtBulkSendPaymentReqStatusHdr_Search, two blocks are wrapped in "#if REPEAT". One is the SysDataSP property, whose initializer calls A.OTWB.B (I am not reading what it returns). The other is the Search() method. Each block carries a comment saying the member is built in WsRmtBulkSendPaymentReqStatusHdr_Search.2.cs. The companion partials now go by the ".Criteria.cs" suffix, so the comment points to a file name that is out of date. The same stale note appears in many sibling classes, including Contract_Search, TaxAudit_Search, Visitor_Search and Todo_Search.

This change touches only comments. The REPEAT symbol, the guarded code and the wiring of the partial class all stay the same, so compiled output should not change. I am rewriting the comment text rather than dropping the markers, because the markers explain why these members are compiled out. No test applies here. I still need to check that every "built in …2.cs" reference across the models is updated, and that each named ".Criteria.cs" file really exists.